The save tests reach a saved game by calling the menu's load method directly, so nothing checks that the Load Game and slot buttons really work. Several save-related jobs have no coverage at all. Nothing checks that settings chosen on the settings panel (sound, end-turn confirm, animation speed) are still in effect, and shown on the toggles, when the game is next started. Nothing checks that Home in the pause menu keeps the game so the menu's Resume brings it back. Nothing checks that dead units and a unit in the sixth position come back from a save with their hits, entry area and sixth flag. These paths need tests, and the tests must not leak changed settings into each other.

Today the fixture's `Dispose` puts back the statics a load or a settings change leaves behind: `loadFromSave`, the sound, music and end-turn flags, and `animChoice`. `Act` runs one host action and then settles 120 frames. The existing load test gets into a saved game by calling `Menu.LoadGame(2)` and settling 120 frames twice by hand. That tests the loading code, but not the Load Game button or the slot button a player actually taps.

The hand-written second settle is the clue to a general problem. When an action ends in a level load, the new scene's `Start` only runs on a frame after the load, so one batch of frames is not enough. I'm folding the second `Host.Settle(120)` into `Act` itself and adding a comment that says why. Each test could add its own extra settle after taps that change scenes, but that is exactly what the load test already does and it is easy to forget. With the double settle in `Act`, the load test can become `Act("tap Load Game")` and `Act("tap Slot 2")`. It then asserts `Application.loadedLevel` is 3 before comparing snapshots, so a wrong button fails at the right place. For taps that don't load a level, the extra frames only cost time.

For settings, the test opens Settings from the Menus scene and taps Sound, Fast and End Turn Confirm. It then simulates a fresh run: it calls `Dispose()` to put the statics back, calls `EngineHost.Reset()`, and loads Menus again. After that, `GameSetupData` must have read the choices back from wherever the game keeps them. I expect sound off, end turn off, `animChoice` 2 and `AnimationSpeed.animMultiplier` 0.7. The panel's toggles must match: sound off, music still on, end turn off, and only the fast speed toggle set. Because this test changes `animMultiplier`, the fixture now records its value at construction and `Dispose` restores it. Otherwise a later test would run at the fast speed. I still need to check whether anything else stored on disk by the settings panel survives into other tests, since `Dispose` only resets the statics.

For Home, the test starts a new game and advances to `AMERICAN_DRAW_AND_REINFORCEMENT` so there is some real state. It takes a snapshot, then taps Pause and Home. It asserts level 2 is loaded and a `MenuManager` exists, then taps Resume and expects the same snapshot. This relies on the doubled settle in `Act`, because both Home and Resume change scenes.

For dead and sixth units, the test picks an allied infantry unit and an enemy mechanized unit from the board. It records their ids and the dead unit's `initialEntryPoint` name. It gives the infantry one hit, moves it into `deadCards`, and places the mechanized unit in the sixth with `PlaceCardInSixth`. It then saves and loads slot 1 through `GameSaveLoad`, sets `loadFromSave`, and loads the Game scene. Afterwards the dead card must still have one hit and the same entry area, which a first-day reform reads. The card in `sixthGrid` with the mech's id must still report `inSixth`. I'm looking cards up by id rather than by reference, because the loaded scene builds new objects.

Between them, the tests should pin down four things. The real buttons lead to the expected level. Settings survive a restart both in the statics and on the panel. Home keeps a resumable game. Hits, entry point and the sixth flag survive for cards outside the normal grids. Along with that, `Dispose` has to leave the animation speed where it found it.